The device test helpers can query only the client data file. Two test classes each carry their own private copy of code that counts rows in the saved-work file, savedata.dat. Tests need one shared way to check what the device saved, so those copies stop drifting apart.

Today the shared helper's Query opens ixrovan.dat under QUATEVO_APPDATA\PrivaZo\ElmeLin and returns a DataTable. Separately, two test classes each define a private Saved(sql) that builds the same path, points it at savedata.dat, fills a table and returns its row count. The logic is identical apart from the file name, so the copies invite drift. Since the path and the SQLite plumbing already live in Query, I'll pull them into a private overload that takes the data file name. The public Query(sql) keeps pointing at ixrovan.dat, so existing callers don't change. A public Saved(sql) calls the overload with savedata.dat and returns Rows.Count.

The two private copies then go away, and their assertions call Device.Saved. Those test classes probably no longer need whatever they used only for the path code, which is worth a quick check. I also want to drop a stray ToString call on probeCountdown in another test; it looks like a no-op. The behaviour the tests see shouldn't change: the same counts and the same files. The existing assertions, such as the five handheldresult rows for asset 1, should still pass and are enough to pin this down.